The market plan screen shows the Planner tutorial when it appears, not the one written for the market plan. It should show the market plan tutorial. Bare `Command` references in this view model should also resolve to the MvvmHelpers command types rather than being ambiguous.

When the view appears, `ViewHasAppeared` calls `ShowTutorial(TutorialType.Planner)`. That looks copied from the planner view model, so users land on the wrong walkthrough. I'll pass `TutorialType.MarketPlan` instead. I still need to check that this enum member exists and that a tutorial is registered for it. A test should pin down which tutorial type appears on first display.

The file imports both `Xamarin.Forms` and `MvvmHelpers.Commands` at file scope. Both namespaces define `Command`, so an unqualified reference is probably ambiguous. I could alias or fully qualify every use, but that is noisy. Instead I'll move the `MvvmHelpers.Commands` using inside the `PriroNia.ViewModels` namespace. Usings declared there are searched before the file-level ones, so its types take precedence. A short comment will explain the placement. The same fix fits the sibling page models. While here, I'll drop the `PriroNia.Common.Archived` import if nothing in this file uses it.